The main scene built for the test harness lacks two objects the game's code expects. PushPanel has no hidden "loading" overlay, and the CUI match button has no cancel image. Because of this, the match, cancel and loading-into-battle flow cannot be driven through the main screen. Both should exist and start hidden.

The main scene setup adds a PushPanel and creates a set of hidden blank overlays under it: noticUI, login, site, XinShou and BackgroundImg. CUI is added to the canvas with nothing beneath it. The match flow probably needs a "loading" child on PushPanel to show on the way into battle. It also needs a CancelImg under CUI that shows only while matching. The new battle test checks that Canvas/CUI/CancelImg appears during matching and goes away after a cancel. The loading and battle scenes now build their own PushPanel with "loading" first in the same list, so the main scene should match them.

My plan is to put "loading" at the front of the overlay names. I will also take the transform of the CUI returned by Add<CUI> and create a CancelImg under it, set inactive so it stays hidden until matching starts. I am using blanks rather than real components, in line with how the other overlays are handled. A test should confirm that CancelImg is absent before matching, present while the timer runs, and absent again after a cancel.